The endpoint node presentation in the UA forms browsing code no longer compiles against the current base library and UA browsing API. It still uses old names for the endpoint display choices, the form view flags, the node refresh kinds, the tree traversal order and the network application node type. It also depends on the OPC UA PubSub connectivity, which is not part of this build. I want it to build again without changing what users see: the same endpoint display names, icons (including the PubSub endpoint icon), context menus and refresh behaviour. The sibling presentation classes are being brought into line the same way.

The endpoint presentation class is built from several pieces. It builds a display submenu from label/value pairs of UAEndpointDisplay. It formats endpoint display names with a switch over those same values. It picks a main icon from the node's TreatAsChoice, with separate GDS and PubSub cases. It asks the presentation host to refresh nodes with BrowseNodeInformationTypes flags, and it walks the tree in level order to find default GDS endpoints. Almost every one of these spots uses an identifier that no longer exists under that name. UrlProfileSpecifier, SchemeProfileSpecifier, PolicyModeProfile and UrlProfileSpecifierApplicationName are gone. So are the Text, Icons and Subtree flags, TreeTraversalType.LevelOrder, and UANetworkOrGlobalApplicationBrowseNode. The fix is mostly a mapping from each old name to its current one.

The enum mapping is mechanical. The display choices become UriAndProfileSpecifier, SchemeAndProfileSpecifier, PolicyAndModeAndProfile and UriAndApplicationName. The refresh kinds become DisplayName, Icon and LevelsBelow. The traversal order becomes BreadthFirst. The menu labels such as "&URL, Profile Specifier" stay as they are, because users read them and nothing requires a wording change. The discovery-endpoint check in the "can browse" logic now tests for UANetworkApplicationBrowseNode. I should confirm that type still covers what the old network-or-global type covered. If global applications now have their own node type, they would stop counting as discovery endpoints, and that needs a look.

The view checks need more care than a rename. The context-menu code returns only the base items when the view has the Properties flag. The display-name code returns the default name when the view equals TreeViewOnly. Both map to BrowseNodesFormViews.NodeGeneric. The sibling host and application presentations are moving their data-transfer check to HasFlag(NodeGeneric) as well, so this keeps all of them consistent. Still, one is a HasFlag test and the other an equality test, and I should keep each in its current form. I should also confirm that NodeGeneric really covers the views that should get the bare menu and the undecorated endpoint name.

The PubSub dependency is the one real design choice. The icon selector compares TreatAsChoice with UAPubSubBrowsePointService.TreatAsPublishSubscribeChoice. That service lives in the PubSub connectivity, which this build does not include. I could add the PubSub assembly as a reference, but that pulls in a whole feature for one Guid. I could drop the PubSub icon branch, but then those endpoints would show the wrong icon whenever the connectivity is present at run time. Instead I'll keep a private static Guid in this class with the same value as the service declares, and document in a comment where it comes from. The drawback is that the two copies can drift apart, so the comment has to name the source.

The namespace imports need tidying too. The PubSub connectivity and UA.Details imports go away. The generic collection extensions namespace is added, probably for ForEach or TakeAllButLast, and I'll check which extensions actually resolve from there. Besides the sibling presentations, the browse control is switching to a lazily created client. That change is separate but lands alongside this one.

Tests should check several things. The display-name switch should return the expected string for each UAEndpointDisplay value, including the fallback to the base name when the application name is empty. The icon selector should return the PubSub icon for the hard-coded Guid and the base icon for an unrelated choice. The context menu should come back as only the base items under NodeGeneric. The GDS toggle should refresh the parent of each default GDS endpoint with LevelsBelow.